When a message box is opened with both a custom "str" text and a resource type, the custom text is thrown away and the resource type name is shown in its place. Callers want their own message kept, with the resource name used only when no text is supplied. Separately, the condition icon sometimes does not appear when a condition is shown.

In the branch that handles a resource entry in mNewInfo, the code always assigns mNewInfo.TryGet("res").ToString() to UI_Content.text. The comment above it says plainly that this replaces any "str" text. So when a caller passes both keys, its message is lost. I want "res" to act as a fallback only. The simplest fix is to guard that assignment with mNewInfo.HaveKey("str"). That leaves whatever text was set from "str" in place, and ByAlignCenter still runs either way. I am not moving the "str" handling itself, because I am not sure where else it is applied, and that should get a look.

Separately, the condition setup turns on UI_Condition and fills in its label and number, but never turns on UI_ConditionIcon. Elsewhere the code hides parts of the condition block, such as UI_ConditionNum. If the icon was hidden on an earlier use of the box, it probably stays hidden when the box is reused. I am activating it explicitly before the switch on conditionIconType. Tests should check three cases. With both "str" and "res", the "str" text shows. With only "res", the resource name shows. A condition shown after a hidden one displays its icon.